On Mono, printing directly after a print preview misbehaves, because the document still carries the controller the preview left on it. Also, when an already-open preview dialog is handed a new document, it keeps showing the old pages. Printing and re-previewing should both work correctly on Mono.

Right now the direct-print path resets nPageNum-style state and nCurrentRow, then calls prtDoc.Print(). It relies on tankPrintList from an earlier preview for its replay branch. On Mono, the preview dialog probably sets its own preview controller on the PrintDocument and leaves it there, so Print() renders into the preview controller instead of the printer. I could try restoring the old controller after the preview closes, but that would have to be done on every path that closes a preview. It is simpler to assign a fresh StandardPrintController immediately before Print(). The sibling print class should get the same line before its _prtDoc.Print().

In the branch that reuses an existing PrintPreviewDialog, the code sets Document and calls Activate(). Mono does not redraw after a Document change, so I call PrintPreviewControl.InvalidatePreview() between those two steps. A test should check that after a preview, Print() runs with a StandardPrintController in place, and that a reused dialog re-renders the new document.